The PitHouse SDK dumper keeps its own hand-written list of getter names that duplicates the table MozaSdkReader maps. When a getter is added to or removed from the reader, the dumper silently drifts out of sync. The dumper should always ask exactly what the reader maps, plus the angle and equaliser getters.

Right now PitHouseMozaSdkDumper.Getters is a literal array of method names, from getMotorFfbStrength through getMotorPeakTorque, followed by getMotorLimitAngle and getMotorEqualizerAmp. The first group mirrors the keys of the Getters dictionary in MozaSdkReader. Nothing ties the two together, so keeping them aligned depends on someone remembering both places. I'd rather derive the list from the reader. Its dictionary is private, so I'll expose the keys through an internal Methods property. Internal is enough because the dumper is in the same assembly, and it exposes names only, not the mapping entries. The dumper then spreads those keys and appends the two getters the reader handles as objects, since those aren't table keys.

Order now follows the dictionary's enumeration order. That is fine for a dump, but I shouldn't promise a fixed order. There is one edge case: if the table ever gains getMotorLimitAngle or getMotorEqualizerAmp, that name would appear twice. A test should check that Getters contains every key of the reader's table plus those two names, with no duplicates.